Turning the music switch off today stops the music sources, and turning it back on restarts the tracks from the start. Music that begins while the switch is off never starts at all. The switch should behave like a mute: music keeps its place silently and resumes audibly when switched back on. Returning to the menu from the language screen can also leave the settings fade mask showing. The job tests should pin down both behaviours and tighten other expectations: ads, level buttons, the rate dialog, and the renamed TeachWords toy. They should also stop carrying their own copies of shared helpers.

Right now AudioController starts a music source only when the switch is on. SetMusic calls Play or Stop on every registered music source, and unpause only resumes music when music is on. So the switch really stops and restarts playback. The job test encodes that: it asserts MainCameraSource is not playing after Music is tapped, and after a restart it checks that "MainTheme" is never logged at all. I want music to always play, with source.mute tracking the switch. Streams get mute forced false so they are never affected. The test then has to assert on the log lines this produces: "mutes Menusound on MainCamera" when switching off, "plays MainTheme on MainCamera (muted)" once Players is tapped, no unmuted play line, and "unmutes MainTheme on MainCamera" after switching on. PlayersSong must be counted exactly once, because unmuting must not replay it. The language screen's TrainSound should still be heard with music off. I'll check the button colour through its red channel instead of a full Color equality.

The fade mask problem is in MenuController's return path. It resets SettingsTable's position and IsSettingsOnScreen but leaves FadeMask as it was. Opening settings, going to the language screen and coming back can therefore leave the mask showing over a closed table. The fix is to deactivate FadeMask there too. The settings test should walk that route, assert the mask is off, and then tap Settings three times. That should leave the table on screen at y 0 with the mask active at alpha 0.5, so an odd number of toggles still ends open.

Several helpers are duplicated. JobTests has its own Count and Near, RuleTests has Count, Near, Thing and Alpha, and both reach for Host.Find. I'd rather put Count, Find, Close and Near on the Play base class and drop Host.Find, so Host only builds and drives the scene. Near there compares x and y within 0.01 through Close. Close also lets the language-icon test stop comparing positions with exact equality. Prefs should go through Restart(path) rather than building the host and seeding Random by hand, so the seeding probably stays consistent with the constructor.

The ads test currently does two home trips and expects the interstitial count to stay at one after each. I want to pin down that another interstitial shows only after enough time passes. Three trips expect counts of 1, 1 and 2, with an 83-second wait before the third. A HomeFromGame helper keeps that loop short. With AdmobDisabled set, the test should wait 85 seconds and go home. It then asserts that there is no init, load or show line at all, and that AdmobManager.showIfInterstitialReady stays false. Checking only that nothing loaded within 3 seconds was too weak.

The other tests need matching updates. The level-buttons test should tap Right three times, 0.7 seconds apart. It asserts LevelGame stays 1 after each tap, because the choice must not commit while presses keep coming, and later asserts that dot 3 shrinks back to 0.1. The menu test nulls the Vagon sprite before waiting. The hint test asserts every GoodWords entry has a sound in LanguageAudio. The answer test first makes a wrong tap, goes back, replays and clears the log, so the second round must still behave. The toy in Host is renamed to AddTeachWords, so the test taps that name and checks only the market URL prefix.

RuleTests loses its own helpers and a few cases, including the long level-button test. I still need to confirm that coverage it gave isn't lost before deleting it. Play no longer sets Debug.Echo to false, which I should check doesn't flood output.